Machine vision modules and screen capture modules do not get their own module pages in the I/O configuration. They need dedicated pages: a machine vision page where the server, program and exchange module can be chosen, and a screen capture page for screen cam modules.

The method in iomjp maps a selected item to its page with a type switch. It already handles MQTT modules (iocmf) and Gocator modules (iocaaq) with iommg, and the qualelia clock. Nothing in it matches a qualeliaMachineVisionModuleConfig or a ScreenCam module, so these probably fall through to a generic page, and the new controls never appear. I am adding two cases before the clock case. The machine vision one tests the config type and returns an iommh with qualeliaMachineVisionModuleControl and the trailing true. The meaning of that flag is unclear to me, and I need to check it against iommh. The screen cam case has no config class of its own, so it matches on ioca?.iojn == ModuleType.ScreenCam, with the null-conditional guarding links that have no module.

Order matters in the switch. Both new cases have to sit ahead of any broader iocals case further down that would catch these modules first. Another file needs a ModuleType alias, which suggests a name clash, so I need to confirm the ModuleType used here resolves to qualelia.IoConfiguration.ModuleType. A test should pin down that a machine vision module and a ScreenCam module each open their page, and that a link with no ioca still falls through to the later cases.